The vehicle registration popup has two problems. Calling Show again can stack a duplicate, because the duplicate check only recognises a top popup of type Popup. Tapping a button twice during the auto-dismiss animation can also run its action twice. A repeated Show should do nothing when the top popup has the same AutomationId, and a second tap should be ignored from the moment of the first.

Show reads the top of PopupNavigation.Instance.PopupStack with an "as Popup" cast. If the top page is some other popup type, the cast gives null, the AutomationId comparison never happens, and a second copy gets pushed. Sibling popups are moving to a BasePopupPage pattern check for this reason. Here I am dropping the cast altogether and comparing the stack entry's AutomationId directly. Any page on top with a matching id then counts as a duplicate, whatever its type. I am keeping the null check. Only the top entry is examined, as before.

In the button handler, btnIsPressed is set only after the awaited Dismiss. A second tap during the close animation still sees false and starts the action again. Setting the flag before the autoDismiss branch closes that gap. Three of the four other popup files get the same reordering. Tests should cover two things: a repeated Show while a same-AutomationId page of a non-Popup type is on top must not push, and two quick taps with autoDismiss must run the action exactly once.